Packed modules store their layout as written by 017's BasicLayout. This class, which reads LayoutData.v1.xml, cannot read that file today. So exporting a module as a .vtm does not bring along the masters that its objects place. Both sides should read each other's layout files, and the export should carry those masters.

Right now this layout class is marked DataContract(IsReference:=True) and does not set a Name. DataContractSerializer therefore takes the class name as the root element name. BasicLayout in 017 writes its root as "Layout" in the same namespace, with an Objects member. A file that BasicLayout zips into a module's .vtl probably fails to load here because the root name differs. Then the export finds no placed MasterId values to pack. I could add a reading path that understands both shapes, but it is simpler to give this class the same contract name, "Layout". The namespace and Objects already match, so each side reads what the other writes.

Copying layout objects breaks in a related way. CopyToNew has to know the runtime type of the layer, and a layer from 017 has to become a LayerImplementation. That change belongs in LayoutObjectBase. A test should build a module whose layout BasicLayout wrote and check that ExportVtmAsync puts the placed master's Guid into the .vtm.